The marketplace screens (browsing items, my listings, creating, removing and buying listings, collecting gold, listing metadata, featured content, newly available items, hot items and relist-all) need to talk to the server using the marketplace message schema, but the shop manager offers no way to send those requests and get back the matching replies. Callers already build the new request shapes and call `ShopManager.Instance` for them. Each marketplace request should be sent and its paired response returned, either as the app-side model the screens use or as the raw reply where they read it directly.

The callers already build marketplace requests with the new generated types in the `fbs.networking.socket.shop.marketplace` namespace. For example, the listings lookup now serializes a game item and passes page and the NFI flag, and collecting payment now sends a vector of listing ids. They call methods such as `QueryListings`, `QueryMyListings` and `QueryBuyListing` on the shop manager, passing an `AsyncContext`, a `FlatBufferBuilder`, a lambda that writes the request, and a `ServerTiming`. The manager needs a method for each of these. Several generated names, such as `GetListingsRequest`, probably collide with types from the existing `fbs.networking.socket.shop` using, so I will bring the marketplace namespace in under an alias and qualify every request and response type with it.

Every one of these methods does the same thing. It runs the constructor on the builder, finishes the buffer with the returned offset as root, and awaits `context.Request<TResponse>(fbb)`. The only variable part is which response type pairs with which request. So I will write one private generic helper, constrained so the request is a struct and the response is a struct `IFlatbufferObject`. Each public method then names its request/response pair and maps the reply. Copying the finish-and-request lines a dozen times would let a wrong pairing hide in repetition. With the helper, the pairing sits in one type-argument list per method. Because the helper calls `Finish`, the caller lambdas must not finish the buffer themselves. That matches how they read now, since they just return the offset.

Mapping differs per call. Items, my listings, listings, featured content and newly available items wrap the whole reply in their app models, and those models need constructors taking the generated responses, which I still have to check or add. Remove-listing returns `GameItem.From` of the reply's `Item`, and collect returns `CurrencyCost.From` of `CurrencyEarned`. Both fields are nullable tables, so I need to confirm that those `From` helpers accept null. Create-listing wraps `Listing` in `MyListing`. Buy-listing reads `Result.Value`, which throws when the server omits the result. I accept that here, but callers should know. Listing metadata, hot items and relist-all return the raw reply. The metadata caller builds `ListingMetadata` from `ListingsCount` and the first floor and average prices itself, and `RelistItemsResponse` gains a constructor from the raw relist reply.

The `timing` argument is accepted on every method but nothing in this class reads it. I keep it so the callers' signatures stay stable and the read/write distinction is recorded at the call site. The new `ServerTiming` enum has to exist for that. The marketplace items method is just called `Query`, which is vaguer than the rest. I will leave it as is because callers probably already use that name, and I should check that.

Outside this file, the generated code must provide the pieces the callers use. That includes a no-argument `CreateRelistAllItemsRequest`, `GetFeaturedContentRequest`, `GetHotItemsRequest` with a byte page, and the item, floor price and NFI fields on `MarketplaceItem`. The callers also need to drop the trailing extra argument they used to pass to the create functions.

A test should build each request through its query method against a fake context. It should check that the buffer is finished with the right request table as root and that the right response type is asked for. It should check that each mapping produces the expected model, including remove-listing and collect with absent fields, and buy-listing with a missing result.